Nothing in the fatigue test suite checks what happens when a driver's own work diary records too many working hours in one day. The one path that matters most for compliance has no test: a diary day is entered, then checked against the Standard hours scheme's maximum-work rule. A day of 06:00 to 20:00 under a 12-hours-in-24 rule should fail. It should report the over-maximum-work reason, the first offending quarter hour and the rule that was broken. It should also not abort or log any messages. This matters because a quiet pass here would let illegal rosters through.

The existing fatigue tests end by asserting that the connection's message history is empty, and there is a SeedTripPlanning helper that gives me a driver and a time zone. What no test covers is diary validation itself: clsWorkDiaryLine.GetWorkDiaryLines builds the grid for a day, and clsFatigueProcessor.ValidateWorkDiaryLines judges it against the scheme's rules. I want one test that drives that path from a fresh diary (ID 0) for 2 March 2026 and shows the result, so that later work on the processor cannot quietly weaken it.

For setup I seed the FATIGUE_SCHEME params, both STD and BFM. The processor probably looks up the scheme list and could trip if BFM is missing. I register the FATIGUE_RULE auto-number so InsertTMS_FatigueRule can assign RuleNo R0001. The rule is 24-hour period, MaxWork 12, MinTotalRest 7, MinRestBlockLength 7. I then read the rule back by RuleNo to get its ID and check RuleID against it. I don't hard-code that ID. Rather than seeding diary rows by SQL, I use the DataView the diary screen itself gets. Its 96 quarter-hour rows are marked working when LineTime's hour is at least 6 and below 20. That is 56 quarters, fourteen hours of work.

The edge I need to pin is exactly where the breach lands. Twelve hours from 06:00 covers the quarters through 17:45, so the quarter starting 18:00 is the first one over. BreachTime should therefore be 18:00, not 20:00 and not the end of the day. I also assert ValidResult is false, Aborted is false and BreachReason is OverMaxWorkHours. The rest rule is met, since 20:00 to 06:00 next day gives ten unbroken hours. So the reason can only come from the work maximum. Finally the message history must stay empty, so the validation does not lean on an error path.